Saving a venue's header and footer fails whenever one of them has never been filled in. The save should go through even when the header, the footer or both are empty, and store them as missing values in the database. An unset field should not block the rest of the save.

Right now the save builds a SqlCommand from sqlStr and binds @Header and @Footer, both typed as SqlDbType.Text, straight from HeaderAndFooter.Header and HeaderAndFooter.Footer. @VenueID is bound as SqlDbType.Int from VenueID. When either property is a C# null, ADO.NET treats a parameter whose Value is null as having no value at all. It does not send SQL NULL, so the command probably fails at execution because a parameter was not supplied. That is most likely why an unset header or footer breaks the save.

The fix is to coalesce each value to DBNull.Value. Each property is first cast to object so that the ?? operator type-checks against DBNull. I'm keeping the explicit SqlDbType.Text and not switching to AddWithValue, so the parameter type stays fixed even when the value is DBNull. An empty string is different from null. It is still sent as an empty string, which is fine. The header and footer columns need to allow NULL, and I still need to check that. Any code that reads these values back should also handle DBNull. A test should save a venue with a null header, a null footer, and both null, and assert that the command runs and that the stored columns are NULL.